The field accesses at offsets 16 and 20 in NativeBuffer's InitializeFrom and in the cleanup routine build their addresses by casting `_this` to IntPtr, adding a byte offset, and casting back to a pointer. That is hard to read and may not compile cleanly under all compilers. The accesses should use plain byte-offset pointer arithmetic, with no change in behaviour.

Right now InitializeFrom and the cleanup method build field addresses as `(IntPtr)_this + 20` and `(IntPtr)_this + 16`, then cast the result to `uint*`. The intent is clearly a raw byte offset from the start of the struct. Going through IntPtr only yields that because IntPtr addition is byte-wise, and the casts between pointer and IntPtr add clutter without adding meaning. The direct way to express a byte offset is `(byte*)_this + 20`, because arithmetic on `byte*` steps by exactly one byte. Casting to `uint*` instead would be wrong, since the offset would then be scaled by four.

I'm changing every IntPtr-based access in these two methods the same way: the two writes in InitializeFrom, and the `8u <=` comparison plus the two writes in the cleanup. The resulting addresses are identical, so the stored values stay the same: 7u at offset 20, 0u at offset 16, and a zero short at offset 0. The delete condition is unchanged. Other members of the type probably use the same IntPtr pattern and still need a look. A test should check that after InitializeFrom or the cleanup, offset 20 reads 7 and offset 16 reads 0.